The new-tenant test in DayarimTests opens the tenants form straight with Patach(2). It never goes through the main window's new-tenant button, which is how a user actually reaches it. The only check that the button opens the form in mode 2 is a separate test that opens the form and closes it without doing any work. I want the new-tenant test to start from frmMain's button and run the whole save flow inside the form the button opens. That flow covers a good save, a duplicate apartment and a missing family name. The test should also confirm the form was opened in mode 2.

Today DayarChadash calls Hachen and then Patach(2), and works on the returned frmDayarim. It checks that the next apartment number is 3, saves "Mizrahi", and sees 4 offered next. It then tries apartment 1 and an empty family name, confirms both are refused and that three rows remain, and closes the form. Nothing on this path touches btnDayarNew_Click in frmMain. The button is probably a different route into the form: it sets Variables.DayarimPeulaIndicator and shows frmDayarim as a dialog.

The difficulty is that a dialog blocks. If I call Kra(My.Forms.frmMain, "btnDayarNew_Click", ...), control does not come back until the form closes, so the test body cannot run after it. I want a helper in TestKli that takes two things: the action that opens the dialog, and a callback that gets the form. It starts a Timer, and on each tick looks in Application.OpenForms for a visible form of that type. When it finds one, it stops the timer, runs the callback, and closes the form. An Assert that fails inside the tick would otherwise be lost in the message loop. So the helper catches the exception and rethrows it after the opening action returns, which keeps a failure a real test failure. I am choosing this over changing frmMain to show the form modelessly, because the test should drive the real code path.

The callback itself calls HafelVeSgor around btnSave.PerformClick. HafelVeSgor's timer closes modal forms that become visible, and the tenants dialog is itself modal and visible. So as written it would close the very form the callback is working in. HafelVeSgor should treat any modal, visible form that is already open when it starts as outside its job. That means seeding its list of handled forms from Application.OpenForms, so the surrounding dialog stays open.

The rewritten test should keep every existing assertion inside the callback. After the dialog closes, it should assert that Variables.DayarimPeulaIndicator equals 2. With that in place, the separate test that only checked the button opens frmDayarim becomes redundant. That test set Variables.NechesIdChoose itself, so I still need to check that Hachen leaves a property chosen before the button is pressed.